The symbol list tests and the setting storage tests each set up the app's file-backed storage in a temporary folder, and each keeps its own private copy of a login manager that always returns the open user. The two setups are almost line for line the same, so any change to how storage is wired, such as a new StorageUtil hook or Storage delegate, has to be made twice, and the two copies can drift apart without anyone noticing. The symbol list tests should reuse the setting storage tests' folder setup and open-user login instead of repeating them.

Right now the SymbolListTests constructor points StorageUtil's personal-folder, directory, file-exists, read and write hooks at the real file system under its own temp folder. It then assigns each Storage delegate (_createUserDirIfNotExistF, _toUserFilePathF, _readAsStringOptF, _writeAsStringF, _userReadAsStringOptF, _userWriteAsStringF) to the matching StorageUtil function. It also declares a nested OpenUserLogin whose CurrentUser is User.OpenUser, whose CurrentUserOb emits User.OpenUser, and whose other members throw NotSupportedException. SettingStorageTests holds the same login class and, as far as I can tell, the same storage wiring in its constructor. Duplication is the only problem. Neither copy is wrong yet, but they will diverge.

I'll move the wiring into SettingStorageTests as an internal static UseFolder(string dir), and its constructor will just call UseFolder(dir). I'll make its OpenUserLogin internal instead of private. SymbolListTests then calls SettingStorageTests.UseFolder(dir) and constructs SettingStorageTests.OpenUserLogin. I'm keeping the helper in the existing test class rather than creating a new shared fixture file. The setting tests already own this setup, and that keeps the change small. The parameter has to be the folder path, because each class builds its own GUID-suffixed directory under the temp path and must keep it apart from the other. I still need to confirm that UseFolder's body covers every Storage delegate SymbolListTests used to set, so nothing the symbol list tests depend on gets lost.

Everything else in the SymbolListTests constructor stays as it is: the beginInvokeOnMainThreadF fallback, the symbolListMgrParam override, and registering the login and the StorageMgr built from it. Because the hooks are static, tests from the two classes running in parallel could probably still overwrite each other's folder, just as they can now. This change doesn't make that better or worse. No new test is needed. The existing symbol list and setting storage tests should pass unchanged, which shows that both classes still get the same file-backed storage in their own folder.